The level-select screens keep their page position in a field named `i`. That is a loop-counter name, and it says nothing about what the field holds. A reader has to track down Next, Back and the per-frame clamp in Update to find out it is the page index. The field should be named for what it means, and the paging behaviour and the 0..2 range should stay exactly as they are. This should hold across all the selection screens.

In this class the field `i` starts at 0 in the setup code. Next increments it and Back decrements it, with no bounds check. Update then clamps it once per frame: anything at or below 0 becomes 0, anything at or above 2 becomes 2. There is also an empty branch for a value of 1. The only clue to its purpose is the doc comment, "Page index". A bare `i` reads like a loop variable, which is misleading. The same pattern repeats in LevelModeJungle, BombSelection, managerSelection, HostageSelectionAssult, BombSelectionAssult, LevelModeAssult and HostageSelectionBuilding, so I'll rename it to `page` in all of them for consistency.

I'm choosing a pure rename rather than also tidying the logic, such as moving the clamp into Next and Back or dropping the empty `page == 1` branch. Folding those in would change when the value is bounded, and it would mix a behaviour change into what should be a no-op. The comments that refer to `i` also need to say `page`, including the note that the value can briefly sit at -1 or 3.

The field is private, so no Inspector serialization or outside callers depend on its name. I should still search the project for any reflection or string references, though that is unlikely. A test only needs to confirm the existing behaviour. Pressing Next three times should settle on 2 after a frame, Back from 0 should settle on 0, and a fresh Start should reset the page to 0.